War-field controllers find the local player with bare numbers, `GetPlayerBySide(1)`, `1u` and `2`, and compare `currentPlayer.Side == 1`. Nothing in the code says that 1 means the user and 2 the enemy. The lookups should name the side they mean, so readers and callers cannot pass the wrong number or mix up the two sides.

In this controller the win-condition label reads `warField.GetPlayerBySide(1).WinConditionDescriptions[0][0]`. The state logic also branches on `currentPlayer.Side == 1` to decide whether the user's turn goes to auto handling. The other controllers do the same thing with `1` or `1u` for the user and `2` for the enemy. That the same meaning is written as both int and uint literals shows the convention lives only in comments like "side-1 player". I'm switching these call sites to `Side.User` and `Side.Enemy`. This probably relies on `GetPlayerBySide` and `IPlayer.Side` taking that type, which I still need to confirm.

I could add a named constant in each controller instead, but that would keep the raw number type and leave every file to repeat the mapping. Behaviour must stay the same. The `[0][0]` indexing still throws if either list is empty, and the `as User` casts can still yield null. I'm deliberately leaving both alone. I still have to find every remaining numeric side comparison in the project. A test should check that `Side.User` resolves to the same player side 1 did, and that the auto-state branch is still taken for the user.